In the Vampirique behaviour, the field `touched` tells nobody what it means. What it actually tracks is whether the health drain has already been applied to the target. I want a name that says that, so readers of `Agir` and `Clone` stop guessing what "touched" refers to.

Today `Vampirique` holds a private bool `touched`. In `Agir`, if it is false, the code subtracts `montant` from the target character's `sante.value`, sets the flag to true, and shows the amount lost. The flag is never reset, so the drain runs once per instance. `Clone` builds a fresh instance without copying the flag, so a clone drains again on its first tick. The comments say all of this, but "touched" suggests collision or contact rather than "health already taken." I am renaming it to `santePrelevee`, which fits the French naming already used for `sante` and `montant`. I am not changing its meaning or inverting it into something like `pending`.

This is a pure rename with no change in behaviour. The field is private, so references should stay inside this class. I will update the two comments that mention the field so they use the new name. Other classes probably have their own `touched` fields, and those stay as they are. An existing test would only need to confirm a single drain per instance and a fresh drain after `Clone`.